The FMTBcd unit, along with related code such as the canvas class, has casts that do nothing. Examples are byte constants initialised with an explicit byte cast, and a range check that casts UInt32.MaxValue to ulong. These make the intent harder to read and hint at conversions that aren't needed. The redundant casts should go, with behaviour left exactly the same.

The byte constants in FMTBcd (MaxFMTBcdFractionSize, MaxFMTBcdDigits, DefaultFMTBcdScale, MaxBcdPrecision, MaxBcdScale, SizeOfFraction, SizeOfTBCD) all wrap integer literals in (byte) casts. C# already converts a constant int expression implicitly to byte when the value is in range, and 64, 32, 6, 18, 4 and 34 all are, so the casts add nothing. The range check in the int conversion compares (ulong)(i + 2147483648) with (ulong)UInt32.MaxValue. UInt32.MaxValue is widened to ulong anyway for that comparison, so its cast can go. The cast on the left side decides how a negative sum wraps to a huge ulong, as the comment explains, so I keep it.

The same clean-up applies in the canvas code. The WordValues entry passed to ExtFloodFill loses its (UInt32) cast. The complemented UInt32 passed to SetBkColor loses its (uint) cast. StateFlags, which is probably already a TCanvasState, loses its enum cast in RequiredState. Each removal has to be checked against the declared type so that no implicit conversion or overload change is introduced. Nothing should change at runtime, so the existing tests for constant values, range-error boundaries (int.MinValue passes, int.MaxValue + 1 fails) and canvas state should still pass unchanged.